Database cleanup needs to work when the log database lives in a subfolder, that is, when the DBFile setting is a relative path such as "db/dpclogs.db" and not a bare file name. Today cleanup is only checked with the database in the server directory itself. After a cleanup triggered through the API, with the database in a subfolder, old segments should be deleted and new ones kept. No leftover backup copies of the database should remain beside it. The regression test must cover this, so that a misconfigured path during cleanup cannot go unnoticed.

The cleanup test theory currently runs two cases, one by age with the full cache on and one by size with DbSize 0, and both use the default database name. AssertNewKeptAndNoBackup checks that the new segment survives. It also checks that the only file matching "dpclogs*.db" in server.Dir is server.Dir/dpclogs.db. Since the database always sits at the root, nothing tests how cleanup builds paths for its working or backup copies when DBFile holds a directory part. It is probably easy for that code to join a bare name to the base directory, or to put a backup in the wrong folder, and the current cases would never catch it.

I am adding a dbFile parameter to the theory and passing it into Settings as DBFile. The root case keeps "dpclogs.db" and the size case moves to "db/dpclogs.db", so coverage grows without a third run. The subfolder has to exist before the server writes anything, so the test creates server.Dir/db up front. Doing it in both cases is harmless. The assertion helper takes dbFile with the old default and combines it with server.Dir for the expected path. It looks for "dpclogs*.db" in server.Dir combined with the folder returned by Path.GetDirectoryName(dbFile). For the bare name that folder is empty, so the search goes back to server.Dir as before.

What the test pins down is that in the folder holding the database there is exactly one dpclogs*.db file after cleanup, and that it is the configured database. A stray backup next to it, or a database written to the root in place of the subfolder, would fail. Whatever server-side path handling needs fixing is in other files and still needs a look there.